On Linux under Mono, printing an A4 invoice, quote or delivery note to a real printer gives wrong output. The text comes out enlarged and cut off on the right. Text drawn inside a rectangle, such as the info box labels and values and the table headers, does not reach the page at all. The on-screen preview already looks right. Printed documents should match the preview on Linux while behaving exactly as before on Windows.

In the A4 invoice form, page drawing code writes straight onto e.Graphics in its default Display unit. Lines and rectangles land at 1/100 inch per unit. On a real print job, libgdiplus places text at one point (1/72 inch) per unit, so text is scaled by 100/72 and spills past the right margin. I don't want to rescale every DrawString call. Instead I switch the page to GraphicsUnit.Point, so text and strokes agree at one point per unit, and then apply ScaleTransform(0.72) to bring a unit back to 1/100 inch. That way the existing coordinates stay valid. The switch only happens when running on Mono on Unix, detected once from Mono.Runtime and PlatformID.Unix. It also only happens when the document's PrintController is not a preview controller, because the preview is already correct. The helper takes the PrintPage sender and event args and has to be called first in each PrintPage handler; pdFacture_PrintPage is one of them.

Separately, libgdiplus clips rectangle-bound text against the empty bounds of the print Graphics, so that text vanishes. I will expose a flags value that is NoClip on Mono/Linux and no flags elsewhere. Every print StringFormat then sets FormatFlags from it. The preview-controller check has an edge case: after a preview, Mono leaves the preview controller on the document, so the invoice form has to save and restore PrintController around ShowDialog. Otherwise the next print would stay in preview. A test should check that Windows output is unchanged and that on Mono a real print gets the Point unit with the 0.72 scale while a preview does not.